The ring-storage end pointer is wired to the channel's status address. Configuring the end pointer in the UI overwrites the status address, and the cyclic ring-storage reader polls the status word where it should poll the end pointer. Reading the ring buffer needs the real end pointer, kept separate from the status address.

Right now DeviceMonitor builds the CyclicInt16Block from the ring-storage start pointer plus a PlcInt16 at settings.GetStatusAddress(), and that second value serves as the end pointer. ChannelViewModel's RingStorageEndPointerByteNumber and RingStorageEndPointerOperandNumber also read and write GetStatusAddress/SetStatusAddress. So the "end pointer" the user edits is really the status address, and the monitor reads that word as the buffer end. The fix is to give the end pointer its own getter and setter on the settings entity, GetRingStorageEndPointerAddress and SetRingStorageEndPointerAddress, and switch the reader and both view-model properties to them. The status address stays as it is for anything that really uses it.

The view-model setters still build a Word in a data block and keep the other half of the address, so only the accessor changes there. The entity needs the new accessors and a storage field, probably via the settings files and other code not covered here. Existing configurations probably hold the end pointer in the status field, so migration is worth checking. A test should show that setting the end-pointer properties leaves the status address untouched and that the reader uses the end-pointer address.